Import failures are currently reported with the "title" severity, which is wrong: they should appear as plain informational messages, consistent with the unified German severity levels now used across the checks. Also, jumping to the project page or back to the current page does not land on the right page, because the lookup keys do not match how pages are identified.

Today, when the import returns -1 or -2, the code sends DatensaetzeNichtImportiert or ProjektNichtImportiert with ErrorType.Titel. That is the wrong severity for a failed import. The other checks are moving to one set of levels, Information, Warnung and Fehler, so I report both import cases as Information. That matches how hints are now classified elsewhere. I should still look at whether any remaining references to the old level names here need the same update.

Navigation is a separate fault. GoToProject builds its key from typeof(ProjektDataEingabePresenter).Name. GoToCurrentView joins the presenter name with m_mainView.M_CurrentView.Name. Neither key probably matches how pages are registered with GoToSelectedItem. I'll use MainPagesEnum.ucProject.ToString() for the project page, and the class name of the current view via GetType().Name for the current page. Using the type name means the key no longer depends on whatever instance name a control carries. That only works if page registration uses those same names, which I still need to confirm. GoToSelectedItem is still called without a null check, so it must be assigned first. A test should check that both methods pass the keys of real registered pages.